Two bugs need fixing. In metric mode, valve operation results show distance in metres but average velocity still labelled "ft/s", which misleads users. Parameter rows in the "Available Flow" group come out editable while regular rows are locked, which is the reverse of what users need.

The result object already picks DistanceUnit from bUSUnit, choosing "ft" or "m", but AverageVelocityUnit is hardcoded to "ft/s". When bUSUnit is false the number is probably in metres per second, since distance is metric too, so the label is wrong. I make the velocity unit follow the same flag, "ft/s" or "m/s", matching how DistanceUnit is done. I still need to check that averageVelocity itself is computed in the matching system and doesn't carry an unconverted imperial value.

In the parameter row builder, FieldEditable and DerivedRow both test group.StartsWith("Available Flow", OrdinalIgnoreCase). That makes derived rows editable and everything else read-only. A derived row shouldn't be user-editable, so FieldEditable should be the negation. I leave DerivedRow as it is. Tests should check the metric velocity unit, and that an "available flow" group (case-insensitive) gives FieldEditable false with DerivedRow true, while other groups give the reverse.